The group chat view model carries some needless clutter. The action-status setter has an if/else where both branches do the same thing. The conversation loading loop copies `IsHidden` into a one-use local. An async method ends with a pointless `await Task.CompletedTask`. We want this code simplified with exactly the same behaviour, so that readers don't go looking for a difference between branches that isn't there. Similar cleanup is happening in the other view models.

In the `ActionStatus` setter, the code computes `hasError` and then calls `SetProperty` for `_isActionStatusError` inside an if. Both the true and false branches raise `OnPropertyChanged(nameof(HasActionStatus))`. The comment already says this is deliberate: `HasActionStatus` depends only on the text, and the text has already changed by then. So the branching is noise. I can call `SetProperty` for `IsActionStatusError` on its own, then raise `HasActionStatus` once with no condition. `SetProperty` still raises `IsActionStatusError` only when the value actually changes, so notifications stay identical. I'll shorten the comment to match.

In the conversation-loading loop, `isHidden` is only used once, in the object initializer. I can inline `item.IsHidden ?? false` there, and `conversationKey` stays where it is. The method that invokes `GroupConversationEnterRequested` ends with `await Task.CompletedTask`, which does nothing. Removing it might leave the async method with no await, which would bring a compiler warning. I should check whether the method awaits anything else before deciding how to handle that. The same kind of trailing awaits are being removed in the channel and workspace view models.

A test should set `ActionStatus` to a message containing "错误" and then to a normal one. It should check that `HasActionStatus` is raised each time, and that `IsActionStatusError` is raised only when its value flips. Hidden conversations from the response should still come through with `IsHidden` set.